The debug menu offers no way into the auto-battle CRC scene. That scene is currently only a place auto battles return to, so there is no convenient way from the debug tools to run repeatable auto battles and compare their CRC totals. The debug menu should be able to open that scene, which should then let the user start an auto battle and see the running CRC total.

Right now `DebugMenu` binds `OpenButton`, `ItemAddButton` and `MapMakeButton`, plus a set of toggles. Nothing in it leads to `SceneName.AutoBattlePrepare`, so that scene is only reached when a battle returns to it. In step with this, the scene controller is getting a start button that fills `BattleCtrl.startParam` with a fixed seed and the remembered enemy. It also gets a text that shows the CRC total. The menu's part is just an entry point. I'm looking up a new `AutoBattlePrepareButton` child under `_panel`, the same way the other buttons are found, and its handler calls `SceneSystem.instance.ChangeScene( SceneName.AutoBattlePrepare )`. The menu doesn't open a sub-menu here, so a plain method is the right handler, not an `Open` on a child component.

Before changing scene I deactivate `_panel`. Otherwise the overlay would probably stay open on top of the new scene. The button object has to exist in the prefab or scene, or `Find` returns null in `Awake`. The summary comment also needs updating. A test should drive the menu into the scene and run the same battle twice. It should check that the shown total starts at 00000000, becomes a nonzero value after the first battle, and doubles after the second. It should also check that there is no exception and that the Battle-to-AutoBattlePrepare transition happens twice.